PgpException exposes its error code, its error message and its helper for turning an arbitrary exception into message text through the single-letter methods E(), N() and w(). Every channel, copy and messaging class reads failures through these names, and the names say nothing about what they return. That makes error-reporting paths hard to read and easy to misuse. The accessors should have descriptive names, and every caller should use them. Reported codes and message text must stay exactly the same.

In this channel class, failures run through PgpException in a few places. A failed write of std input to the executing command, and other I/O failures, are wrapped with code 305, and the text is built with PgpException.w(ex). When the worker loop fails, Connection.NotifyMessage gets Error.E() and Error.N(). The completion path does the same: it uses Error.E() and Error.N() when Error is set, and otherwise falls back to 0 and an empty string. None of this logic is wrong. The problem is only that E, N and w are opaque, so a reader has to look up PgpException to learn which one is the code and which is the message.

My plan is a straight rename to GetErrorCode, GetErrorMessage and GetExceptionMessage, named after what each returns. I'll use a real rename rather than keeping E/N/w as forwarding aliases, because leaving both spellings in place would keep the confusion alive. The catch is that every caller has to move in the same step. That includes the copy channel's 1104 continue-on-error checks, the other exec-style channel, and the messaging code that checks codes 101, 102, 1201, 1246 and 1247. The remaining files still need a look for stray uses.

Behaviour must not change. The null checks on Error stay, the codes (305 here) stay, and the message prefixes stay. Tests should pin down that a channel failure still reports the same code and text through NotifyMessage and the completion notification. They should also check that a run with no error still reports 0 and an empty message.